Reading deeply nested CBOR input with CborStreamReader can overflow the call stack, which crashes the whole process and cannot be caught. Nesting that goes too deep should instead fail with a catchable exception, so callers can reject bad or hostile input and keep running.

CborStreamReader decodes recursively. ReadItem switches on the major type taken from the initial byte. It probably calls itself for each element of an array or map and for tagged items. Converting the result back to CBORObject goes through ToCbor, which probably recurses over nested lists and dictionaries in the same way. Nothing bounds that depth. A small input made of many nested array headers can drive either function deep enough to overflow the stack. In .NET a StackOverflowException tears down the process and cannot be handled.

One option is to thread a depth counter with a fixed limit through both functions. That means changing signatures and every recursive call site, and picking a number that matches no real stack size. I would rather call RuntimeHelpers.EnsureSufficientExecutionStack at the top of both ReadItem and ToCbor. It throws InsufficientExecutionStackException while the stack can still unwind, works with whatever stack the calling thread has, and changes nothing else. This needs the System.Runtime.CompilerServices using. A test should feed a stream of many thousands of nested array headers and assert that this exception is thrown. Ordinary nested data should still decode as before.